The endless-mode reset takes 100 gems and sets key_endless back to 0, and the selection returns to map 0. But maps 1 and up, which were opened by the progress the reset took away, stay unlocked. After a reset they should lock again.

OnclickOK currently subtracts 100 gems from totalGem and sets GameManager.key_endless to 0. It then calls checkSelect(0) and CheckMap(). The trouble is probably that CheckMap only turns maps on as the key allows and never turns them back off. So any Map[i] that was enabled earlier stays enabled, and its Locked[i] overlay stays hidden. I'll make the reset branch walk i from 1 to Map.Length - 1 and set Map[i].enabled to false and Locked[i] active, then call checkSelect and CheckMap as before. Map 0 is left alone because it is always open. I'll also update the summary comment.

In the existing endless-reset test I'll let the scene settle with Host.Run(0.5f) after opening the endless panel. That way the maps opened by key_endless = 12 are in place before the reset. After OnclickOK I'll assert that Map[1] is disabled and Locked[1] is active, along with the gem and key checks the test already makes.